The tunnel design module no longer builds against the current shared hole-visibility and GL view code. The hole view object's Draw calls hole visibility and world-to-screen projection in the old way. Bring it in line with the current library signatures so tunnels compile again, while keeping behaviour the same: hidden holes still draw nothing, and collar grips and labels still land at the right screen points.

Today Draw asks HoleVisibilityMgr.IsHoleVisible with the hole type, material type, a 0 and the hole's own HoleState. It then projects the collar and the label point through glControl.WorldToGLScreen, passing gridPt and textPt by ref. The shared library now wants a boolean before the 0 and a CosmosHoleStateFlags mask in place of a single state, and its WorldToGLScreen overloads now use out parameters. So these calls no longer compile. The sibling hole view object and PrintRender in the entity code face the same mismatch, so I want all three to use one convention. I will pass false and CosmosHoleStateFlags.All here, as PrintRender does. The meaning of the boolean is unclear to me, so I match the existing call sites and do not guess.

Passing All instead of the hole's own state means the check probably stops filtering by state and filters by type and material only. That needs a look to confirm it matches what users expect. The switch from ref to out is safe because both points are read only after a successful projection. A test should confirm three things: a hidden hole type returns before drawing grips or labels, a collar that projects on screen gets its selection rectangle centred on gridPt, and the label path still reports foundPt correctly.